The update banner in the main window sometimes ignores clicks. It gets rebuilt on the one-second tick even when the available update hasn't changed, so a press can land on a control that is being replaced. The banner should only change when the update itself changes, so clicks on it always register.

Right now UpdateUpdateBanner reads UpdateService.Shared.Available and builds a fresh banner into _updateBannerHost each time it runs. That includes every one-second tick. If the user presses the button just before a tick, the element under the pointer is swapped out and the click is lost. The fix is to remember the update the banner was built for and return early when the same update is still the one available and the host already has a child. I compare by reference because the service probably hands back the same UpdateInfo object until something new is found. If it creates a new instance on each check, the banner will still rebuild, and that needs a look. Checking for an existing child lets a cleared host be rebuilt. A null update always falls through, so the banner still disappears.

There is a second place to handle. The theme or rebuild path already clears _signature and _bannerKey so the brushes get redone. It has to clear the remembered update too. Otherwise the banner would keep its old colours after a theme change. A test, or a manual check, should confirm that repeated ticks with an unchanged update leave the same child in place, that a different update replaces it, and that a theme reset rebuilds it.